The dropdown widget code does not compile against the current plugin API. The update handlers for the list and dropdown-mode properties still compare the update reason to an enum member that no longer exists. The list handler also reads `Name` straight off structure attribute signatures, and that call no longer resolves. The dropdown should keep its current behaviour: ignore updates that come from initialization, and fill in the values and label from the list's structure attributes. Until the code builds again, the plugin cannot be shipped or loaded.

In `OnListPropertyUpdated` and `OnDropdownModePropertyUpdated`, the handlers return early when `reason == UpdateReason.InitialValue`. The plugin API now names that member `UpdateReason.Initialization`. I rename the comparison in both handlers and leave the early return in place, so setting up the widget still does not trigger the automatic assignment. The meaning stays the same and only the member name changes.

The second break is in the list handler. It picks an identifier attribute in this order: an attribute named "id", then one whose name contains "id", then the first attribute, all compared in lower case. It picks the label from the first attribute, or from the second one when the first is the identifier. All of this calls `.Name` on `IStructureAttributeSignature`. That access no longer resolves. Probably the interface inherits `Name` from more than one base, or exposes it only through an explicit implementation. The API offers `IModelObjectWithName`, so I cast to it at each use: in both lambdas, in the `Structure_Attribute` call, and in both branches of the label selection. Other widgets are being fixed the same way, with explicit `IModelObjectWithName` and `ICustomWidget` casts. I could bind a local or add a helper extension instead, but doing each one inline keeps the fallback order and the null checks exactly as they are. I still need to check that every attribute signature really implements that interface. If one does not, the cast throws at runtime, where today the code simply fails to compile.

The edge cases stay the same. With a single attribute, `secondAttribute` falls back to `firstAttribute`, so identifier and label are the same attribute. Values are set only when `obj.Values == null`, and widgets are created only when `obj.Widgets` is empty. The build also needs the same kind of adjustments in the other widget descriptors and implementations, so I will compile the whole project instead of just this file.

A test should bind a list of a structure that has an "Id" attribute and a "Name" attribute. It should check that Values points to Id and the label uses Name. A second case uses a structure with a single attribute, and a third checks that an initialization-reason update changes nothing.